When `getStockListInfo` receives a group list with no valid numeric IDs (for example just "x"), it should return an empty stock list. Today that case is not handled cleanly. Callers who pass junk or empty group filters expect "no matching stock", not a failure or unrelated rows.

In the service, `getStockListInfo` splits the group string, trims each item and adds the parsed integer, as a string, to `groupIds` only when `int.TryParse` succeeds. It then builds a SELECT over the stock tables filtered by those groups. When every item fails to parse, `groupIds` is empty. The group filter that follows is probably built from that list, so it becomes something like an empty IN clause, which is invalid SQL, or it drops the filter altogether. Neither gives the right answer.

Rather than special-casing the SQL builder, I will return `result.ToArray()` as soon as `groupIds.Count == 0`, before any SQL is built. No groups means no matches, and the database never sees a degenerate query. The existing test already covers the mixed case "2, x", where the bad token is skipped. I will add an assertion that "x" alone yields an empty result from `getStockListInfo(1, "x", true)`.